Channel hints currently carry only a single value, so a wire's channel can't say anything about the second quantity the compiler now needs per channel. Feedback-node wires and their output branches should state that second quantity explicitly, and keep their existing zero value, so channel analysis stays consistent across the multirate transforms.

In this transform, feedback input node wires, the wires branching from a feedback input to an output terminal, and the connected wires in the later loop all get a ChannelHints built with one argument, 0. The ChannelHints type is getting a second constructor parameter elsewhere, so every call site has to supply both values. For these feedback-related wires the sensible choice is zero for both, matching the zero they have today. I prefer explicit arguments over a default parameter value, so each caller states its intent and nothing silently falls back to a default.

I still need to look at the other ChannelHints construction sites in the project and at whatever reads the hints, to see what the new field means there. A test should pin down that a feedback-node region ends up with hints that are zero in both fields on the feedback wires and the output-branch wires.